The model search (critmod) only matches the typed text against the model code and label. When an operator scans a barcode into it, nothing is found, because barcodes live in their own tables. We want a scanned barcode to find its model-colour right away and select it. The size carried by the barcode should also be recorded as the search's No_LibTaille, so that the correction grid starts on that size's column. Entry by scanner is the normal flow in the shop, and having to look up the model by hand slows it down.

Today GeneListe takes the trimmed text from _Recherche. If that text is not empty, it adds one condition, m.code_modele ILIKE or m.libelle ILIKE a %text% pattern, then fills _Liste and calls SelectionChangee. No_LibTaille only ever gets set from outside, and the test does exactly that by setting it before calling SetFiltreCritmod. A scanned EAN matches neither column, so the list comes up empty and the size on the barcode is lost.

My plan is to look the text up as a barcode before building the filter. A small static helper runs one query through SQLDirectReader on SGBDM.ListeConnexions: a join of code to critcode on no_code, with the code compared case-insensitively using upper() and passed as a parameter. It returns no_critmod and no_libtaille, or null when no row matches. If it finds a row, the filter becomes c.no_critmod = @pN instead of the ILIKE pair. The other conditions and the numbering of the parameter values stay as they are. No_LibTaille takes the read size, and a DBNull size becomes 0, so a barcode with no size just means "first size". If there is no hit, the code falls back to the existing text search, so a typed code or label works as before. I prefer an exact lookup to folding the barcode into the ILIKE condition: a barcode names exactly one model-colour plus a size, and a partial match would only add noise.

A barcode is meant to give a single model, so once the list is filled I select the first item when the lookup hit. Then SelectionChangee raises EvNewSelectModele without a click. If the other filters exclude that model, the list stays empty and nothing is selected. In that case No_LibTaille is still set, which is probably harmless because the size is forgotten after use. That is worth checking in the consumer.

The test should stop setting No_LibTaille directly. Instead it inserts a code row with a unique EAN and a critcode row pointing at the set's CritMod and size M. It then types the EAN into _Recherche and calls GeneListe. It should confirm that the grid's cursor lands on the M column, and that the next model starts again on its first size.